The tutorial throws a null reference error while hiding the weapon-swap demo if no control scheme is active on the input manager at that moment. Other cleanup branches already tolerate a missing control scheme. This one should too, so the tutorial can continue without crashing.

In two places MainTutorialSequence deactivates weaponSwapDemo and then looks up the GestureArea_Holder through InputManager.SceneInstance.activeControlScheme.gameObject. Neither place checks activeControlScheme first. The existing comment near line 288 says outright that this branch lacks the null check the three branches above it have. So whenever no control scheme is active, the lookup throws before the later gestureAreaHolder null check can run. The weaponSwapDemo.SetActive(false) call comes first, so the demo is still hidden, but everything after the lookup is skipped.

The smallest fix that matches the existing flow is to produce a null holder when activeControlScheme is null. Each site already guards with gestureAreaHolder != null, so that check skips the gesture-area work naturally. I'd rather not restructure the branches into early returns. A conditional expression at both sites keeps the change local, and the stale comment needs rewording to say this branch now checks too. One caveat: if activeControlScheme is a UnityEngine.Object, the != null comparison probably also catches destroyed instances, which is the behavior I want here. A test should run both paths with activeControlScheme unset and confirm there is no exception and the demo still ends up inactive.